The settings storage code that saves and restores profiles, device routing, device presets and profile switcher data is hard to read and search. The backward-compatibility patch method's name is misspelled. The default setting it inserts is written as a bare 303 and not as the named Nahimic setting it stands for. Several locals have unclear or misleading names, such as drGong, deviceGong, defaultxmI, experDevice, mXML and _ProfileSwitcher. I want this tidied so the code reads clearly and is easy to grep. Saved and restored data must stay exactly the same.

This class moves a RogA snapshot to and from the live system. On restore it patches profiles for backward compatibility, then writes profiles, applications, device stores, routing entries and the profile switcher XML. On save it reads the same pieces back into a RogA. The logic is fine. What makes the file hard to work in is the naming. PatchForBackwardCompatibilty is misspelled both at its definition and at its single call site before SetProfilesSettings. The summary comment on DefaultAudioSettings repeats the same misspelling, so a search for the correct spelling finds nothing.

The one entry in DefaultAudioSettings has Id = 303 next to the name "kNhSet_RenderAmbientNRState". The name string makes clear which setting is meant, so the number should come from ENahimicSetting.kNhSet_RenderAmbientNRState cast to int. I should check that this enum member exists and really has the value 303. If it were different, the patch would start inserting a different id and older snapshots would be "fixed" wrongly. I keep the Name string and Value = false as they are. I also leave the comment above the call site that talks about setting 303 as it is, because it is still accurate.

The locals are the rest of the work. In SetDeviceRoutingSettings and GetDeviceRoutingSettings, drGong is a DeviceRoutingSetting, so routingSetting fits. drSource already reads well next to it, so I keep it. In the device preset code, deviceGong is a DevicePresetEnumerator and becomes devicePresetEnum. defaultxmI is the fallback DevicePresetXMLModel and becomes defaultPresetXml. experDevice is simply a misspelling of expertDevice. In both profile switcher methods, _ProfileSwitcher looks like a field but is a local, so it becomes profileSwitcher. mXML becomes profileSwitcherXml. I could also tidy internalPresetxml, speakerPresetXml and similar names, but they are already readable, so I leave them alone to keep this change focused.

One small simplification: OuterXml already returns a string, so calling .ToString() on it does nothing, and I drop it. Otherwise every rename is local to a method. The only name with any reach is the private static patch method, and its only caller is in this class, so nothing outside needs updating. It is worth a project-wide search for the old spelling anyway, in case reflection or comments elsewhere mention it.

Some behaviour has to stay exactly as it is, and the code comments describe it. defaultPresetXml is a single instance shared by every form factor that falls back. Likewise, the same AudioSetting object is added to every profile that lacks it, so those profiles share that object. The routing fallback still writes an empty Hwid, Type 10 and GeoLocation 0 when there is no MMDevice. Renaming does not touch any of that, and I am not trying to change the sharing here, since that would be a behaviour change and belongs in its own discussion. The ordering in the restore path, with the patch running before SetProfilesSettings, also stays the same.

For tests, the key point is that output is unchanged. Restoring a snapshot whose profiles lack the kNhSet_RenderAmbientNRState setting should still add an entry with id 303 and value false to each of them, and profiles that already have it should be left alone. Saving with routing profiles that have and lack an MMDevice should produce the same routing fields as before. Profile switcher data saved and restored through the XML loader should round-trip. A build plus these checks covers the rename, because any missed reference fails at compile time.